The test driver can only reach the main window, so the channels' own data-transfer windows, opened from the "new screen" picker, can't be tested the way a user works them. Tests need to find such a window, reach its controls by name, and type into its text boxes, with Enter and key filtering behaving as they do at the keyboard.

Today the driver hands out the main Form1 and reads its controls on the UI thread through Get and Do. The data windows such as RS485_DataTransfer are separate forms, so nothing in the driver can reach them. I can find them through Application.OpenForms, filtered by type, and look up a control inside one by name with Controls.Find searching the child controls too. Both run through Get so the work stays on the UI thread. Either returns null when nothing matches, so a test can wait for a window to open.

Setting Text directly would skip the KeyPress handlers that these boxes probably use to filter input or to send on Enter. So for each character I call the protected OnKeyPress through reflection, which raises the event the way a keystroke would. If no handler marks the key Handled, I append it to the box, turning '\r' into a newline. This is only an approximation: it ignores the caret position and KeyDown. Each character runs in its own Do call, so handlers see them one at a time. The new DataWindowTests should use this to drive send and receive for each channel.